Two plate-grid tests each build, by hand, the same kind of experiment: a new qPCR fluorescent-probe run where well A1 is an unknown with FAM and has a few raw readings stored in the run data. The copies have drifted. One puts the readings at the protocol's first data marker; the other hard-codes segment 1, element 0 and a plateau element type, so it breaks silently if the default protocol changes. I want one shared way to build this fixture, with the readings always placed at the first data marker. The tests' behaviour should stay as it is.

Today the run-screen grid test builds its experiment inline. It calls ExperimentJobsTests.NewExperiment with QPCRFluorescentProbe and marks well 0 as an UNKNOWN with FAM. It asks MiniThermalProfileDataMarkerUtil.GetFirstDataMarker for the first marker and builds a SegmentElementData with 40 plateau readings, 1000 + 50 × cycle. It then stores that element in PlateRunInstrumentData at the marker's SegmentNumber and SegmentElementIndex. The test in the other file does almost the same with three readings, 1000 to 1002. But it writes them to SegmentDataList[1] and SegmentElementData[0], and points RawDataPlotsSetupModel.UpdateRawDataPlotsModel at the literal 1, 0, SegmentElement.Plateau.

The real problem is those literals. They only match the data marker by chance. If the default thermal profile ever moves its first plateau read, the second test would put the data in one place and look for it in another. It would then fail, or pass for the wrong reason.

I'll pull the setup into an internal static helper, ExperimentWithA1Readings, in the class that already does it the right way. It takes the readings as a params ushort[] and passes the marker back through an out parameter. The readings are the only thing that differs between callers. The marker has to come back because the second test needs SegmentNumber, SegmentElementIndex and SegmentElementType to drive UpdateRawDataPlotsModel. Returning it means nothing has to be hard-coded. Another option is to keep two copies and just swap the literals in the second test for a GetFirstDataMarker call. That still leaves both to drift apart again, so one fixture is better. The first test then passes its 40 readings as Enumerable.Range(0, 40) projected to ushort. That needs System.Linq in this file.

In the helper I'll write SegmentData with its full namespace, as the inline code already does. A name clash is probably why it was written that way, and I see no reason to change it here. The second test's file now needs MiniThermalProfileDataMarker in scope. So its using for ModelNew.ThermalProfileSetup gives way to one for Module.ThermalProfile. I still need to check that nothing else in that file used the removed namespace.

Edge cases are few. The helper writes one FluorescentData per reading at cycle indices 0 to n−1. An empty array would give a plateau step with no readings, and neither caller does that. Only well 0, optic path 0 and plateau step 0 get data, the same as both old copies. The helper is a test fixture, so I'll keep it internal and leave it in the test namespace.

No new test is needed. The point is that both existing tests keep their assertions and still pass. The first should still see the fluorescence range of its 40 readings. The second should now read its three values from wherever the protocol's first marker really is, not from an assumed segment 1. If both pass unchanged, the shared fixture is doing the same job as the two copies it replaces.